The Excel export and import code in this data class releases its Excel objects by calling the framework's COM release routine directly, in many separate places. The rest of the project is meant to go through one shared way of releasing COM objects, so this file is inconsistent: any checks or fixes made in the shared routine never apply here. I want every release in the export path, the cell-reading routine and the import path to go through the project's common release routine, with no change to what ends up in the spreadsheets and with Excel still shutting down cleanly afterwards.

Today the export routine sets the used range to text format, makes header cells bold, writes each data row in one call, autofits each column, then closes the workbook and quits Excel. The import routine and the small routine that reads a single cell's Value2 follow the same pattern. After each step they free the range, font, sheet, workbook and workbook collection with System.Runtime.InteropServices.Marshal.ReleaseComObject. The Excel application object is freed in a loop that keeps calling release until the returned count reaches zero. After that, the local references are set to null.

The problem is not the release order, which looks reasonable. The problem is that this file calls the framework routine directly, while the project already has a shared wrapper, ComObjectUtil.ReleaseComObject. Direct calls skip whatever that wrapper adds. Marshal.ReleaseComObject throws if it gets null or an object that is not a COM wrapper. Any null handling or exception handling the shared routine provides therefore does not reach this file. I still need to read the wrapper to confirm exactly what it adds, but the goal is one release path for the whole codebase.

The change is a one-for-one swap at each release site, with nothing else moved. I will not reorder releases or add release calls for intermediate objects that are not released today, such as the EntireColumn object created during autofit. That is a real leak, but fixing it is a separate behavioural change and belongs in its own piece of work.

I also considered replacing the loop on oXL with a single FinalReleaseComObject call, since that is what the loop does in effect. I am keeping the loop so shutdown behaves exactly as before. That decision puts one firm requirement on the wrapper: it must return the remaining reference count, as the Marshal method does, and that count must reach zero. If the wrapper returns a fixed non-zero value for null, or swallows an exception and reports a non-zero count, the while loop on oXL never ends and the export or import hangs after Excel quits. I need to confirm the wrapper's return type and what it returns on its error paths before making the swap, in both the export routine and the import routine.

Some other cases need care. In the import path, oSheet, oWB and oWBs are released only inside the branch that opened a workbook, and the else branch skips them. That stays the same, so the wrapper only ever sees objects that were actually created there. In the cell-reading routine, oRange is released whether or not Value2 was null, which also stays the same. Nothing outside this file needs to change, as long as the wrapper already exists with a compatible signature. If it has a void signature, the two while loops will not compile, and that needs resolving first.

For testing, I want an export followed by an import of the same file. The round trip should read back numbers and configuration names unchanged, and the header row should still be bold. After each run, no Excel process should be left running. A focused test on the wrapper should pin down that it returns the decreasing reference count and reaches zero, so the oXL loop terminates, and that passing null does not throw.